The WPF desktop client's windows and dialogs fetch their localized strings through a bare `Resources` name, and that name is probably no longer resolving to the project's string table. The options window, OTC, provisioning and push dialogs, and the startup prompts should all keep showing their localized titles, labels and messages.

The policy settings window sets its title and the texts of `lEnterPin`, `lBrowseStrings` and `lNotifications` from `Resources.PolicySettingsForm_*`. The same bare `Resources.` pattern appears in the OTC, provision and push windows and in the startup and provisioning code. Inside a WPF `Window`, `Resources` probably resolves to the inherited `FrameworkElement.Resources` dictionary rather than the generated strongly typed class. That would explain why the strings stop resolving.

I'll point every such reference at the generated class through `Properties.Resources`. In the options namespace, that partial name should still bind to `WindowsDesktopClientWPF.Properties` through the enclosing namespace. In the startup code I'll spell out the full `WindowsDesktopClientWPF.Properties.Resources`, because a member called `Properties` there could probably shadow the shorter form. Adding a `using` alias would not help in the window classes, where the member still wins. Nothing else in the constructor changes, and the check boxes still read from `settings`. A build plus opening each window is enough to confirm that every title and label shows its localized text.